The MarketWatch menu in the main window only offers "Market Watch" and the TBT snapshot. Live index values (value, high, low, open, close and change) come in on the broadcast feed, but the user has no way to open a view of them from the menu. A third entry, "Index Watch", is wanted in that menu. It should open the index view so traders can follow the indices next to their market watch without anything else having to open it for them.

Today the designer builds the `marketWatchToolStripMenuItem1` popup from two NCommands: `marketWatchMenuItem` ("Market Watch") and `tbtSnapshotMenuItem`. Each command is created near the top of `InitializeComponent`, added through `Commands.AddRange`, given a Name, Text and `CommandEventHandler` in its own block, and declared as a private `NCommand` field at the end of the class. The index view is now being filled in: a grid, columns from `IndexWatch.AddIndexColumns`, and an `IndexUpdate` subscription that marshals rows onto the UI thread. Even so, nothing in this menu reaches it. The missing piece here is only the entry point.

I'll add one more NCommand, `indexToolStripMenuItem`, with the text "Index Watch". It goes into the same `AddRange` after `tbtSnapshotMenuItem`, so it shows as the third item of the existing popup. A new top-level menu would split related market views apart for no gain. I'll follow the designer's existing pattern exactly: construct it with the others, add its properties block before the form's own settings, and declare the field beside `tbtSnapshotMenuItem`. That way the designer keeps loading it cleanly.

The Click is wired to `indexToolStripMenuItem_Click`, which has to exist in Main's code-behind or the project won't compile. That handler still needs writing. It should probably go through the `GetInstance` factory of whichever view is chosen. `IndexWatch` caches its single instance. `frmIndexDisplay` is disposed when closed and unsubscribes from `IndexUpdate` in its FormClosed handler, so a fresh one must be created after a close rather than a dead instance reused. A test should check that the popup lists the three commands in order with the text "Index Watch". It should also check that clicking opens the index view, that clicking twice doesn't create a second instance or a duplicate feed subscription, and that reopening after a close works.